Three player-facing bugs need fixing. First, confirming an empty shirt number during new-career setup throws an IndexOutOfRangeException. It should instead leave the step open so the player can try again. Second, when the canvas sits at the screen centre, as it does on a real device, the training and shop panels slide in at the wrong height. Third, changing hair colour charges two stamina, one to open the palette and one to pick. So a player with one unit opens the palette and then gets the no-energy panel. A colour change should cost one unit.

Start with the shirt number in PanelInicioJuego. On the second step (veces == 1) the code reads dorsal.text. It indexes dorsalString[0] without checking anything, then converts the first two characters. An empty field throws the IndexOutOfRangeException the current test expects. A letter in either of the first two positions probably breaks the conversion too. The existing comment accepts this as a precondition. I'd rather guard the input at the top of that branch. If the string is empty, if its first character is not an ASCII digit, or if there is a second character that is not a digit, the method returns early. The step stays open and nothing else runs. The one-digit case ("7" gives 7 on the right and 10 on the left) and the two-digit case must keep working, so the second-character check applies only when the length is greater than one. The comment gets rewritten to describe the refusal instead of the throw.

Next, the slide in PanelEntrenar. The coroutine sets localPosition to (curveAmount, transform.position.y, 0), which mixes a world-space y into a local-space vector. Under a canvas at the origin the two happen to match, which is why the existing test never caught it. Under a canvas at (540, 960) the panel is pushed up by the canvas's world height. Using transform.localPosition.y keeps the panel's own height. The shop panel slides the same way, and its coroutine probably has the same mix-up, so I need to check it and fix it the same way.

For hair colour, CambiarColor calls RestarEnergia(1) when it opens the palette, and ColorSelect charges again. One option is to stop charging in ColorSelect. But then a player could open the palette and close it without picking, and still pay. Charging only on the actual pick is the better fit. CambiarColor keeps its stamina >= 1 gate, so a player with zero still gets panelNoEnergia. ColorSelect keeps its own check, because energy can be spent while the palette is open. Both comments need rewriting.

A couple of smaller fixes go in alongside. TutorialTienda should switch panel0 off when it resets its panels. PopUpOferta should stop its particles before deactivating, because disabling the object ends ShowCR before it can stop them.

The tests should pin down the following. For the empty shirt number, the run has no errors, the start panel is still active, and character creation is not. For the menu test, I move the canvas to (540, 960) and assert that panels 2 and 4 end at local y 0 after the slide. For hair colour, stamina goes from 5 to 4 across open-and-pick, and the persisted data shows "Stamina":"4". With stamina at 1, open-and-pick leaves 0, applies colour 3, and the no-energy panel stays hidden. A further open at 0 then shows it. The test names change to match.